If I play a longer take past the point where a shorter take would end, pause it, and then open the shorter take, the new take does not play properly from its start. Its seek bar, elapsed time and level meter should move from the beginning as they do on a fresh open. Switching files mid-session should not carry over the old position.

When a file is opened, the open routine rewinds FileBrowser.g_WFRReader.Position to 0, sets label2 to "00:00:00", sets label3 to the reader's TotalTime and re-enables trackBar1. It does not reset s_lSeekBarPosition. That static probably still holds the paused position of the previous take. For a shorter file, that position can lie past its end, so playback and the seek bar start from a spot the new file does not have. The fix is to set s_lSeekBarPosition to 0 in the same place the reader is rewound, so every open starts clean. I am keeping the reset inside the open routine rather than in the pause or stop handlers, because any path that loads a file goes through it.

The existing playback test needs to reproduce this. It should write a longer WAV as well, open it, wait until label2 reads "00:00:02", and press button2 to pause. Only after that should it set WAVEOUT_CAPTURE, so the capture holds only the short take. It then opens take.wav and waits for label4 to show "take.wav" before the existing check that the bar, the time and the meter move.